When the heroes run out of lives and ForestTwo restarts, a bee that was killed earlier comes back at its start but does not behave like a live bee again. It should return with full health and its usual kinematic patrol at its own height once a hero comes near.

Right now the flying enemy's Respawn only calls base.Respawn(), which clears velocity and state. Health is never restored, enemyState never goes back to Cycling, and a bee that died keeps the Free physics group it fell with. It also keeps whatever animation it had, so it cannot patrol. I can't just recompute the velocity, because the patrol direction is set up in the constructor. So I take it before calling the base. For a bee that is alive, that is this.velocity. For a dead one I use preDeathVelocity, since the velocity it has at death is probably no longer the patrol one. After the base call I put that velocity back, switch Free to Kinematic, reset Health to HEALTH, set the state to Cycling and cross-fade to Idle.

While I'm in here, the constructor normalizes target minus origin even when the distance is zero, which probably gives a non-finite velocity. I'll normalize only when the distance is non-zero. The test should kill the bee and let it fall below its start. Then it sets the lives and health to zero and waits for the restart. Finally it moves a hero near and checks that the bee holds its starting Y while moving past its starting X.